The particle editor's viewport preview shows nothing. Starting a simulation on a controller only advances its elapsed time: no particles are emitted, moved, aged or removed, nothing is drawn, and the particle count always reads zero. Previewing a particle definition should behave like a real simulation. Each emitter emits at its rate within its timing and count limits, particles move and expire at the end of their lifetime, attached affectors act on them, and the particles are drawn with each visible emitter's effect. The reported count should match the live particles so the behaviour can be checked and tested.

Right now the simulation bookkeeping is a private nested `Simulation` class that holds only the definition and controller pointers. `Update` does nothing except add `timeElapsed` to each controller's `_emitterControllers.totalElapsed`. `Render` is empty, `GetParticleCount` returns 0, and `StartUp` is an empty stub. So the dictionary of simulations keyed by controller pointer is the only real state, and there is nowhere to keep particles at all. That is the whole cause: the preview has no particle storage and no stepping logic.

I need per-emitter particle storage. I'll make the simulation record public as `ParticleSimulation` and give it a list of `EmitterParticles`, one per emitter. Each one holds the emitter pointer, a running `emittedCount` (emission limits depend on it), and a list of `Particle` objects. Each particle carries age, lifetime, position, velocity, size, angle, angular speed, mass and alpha in controller space. I considered keeping particles in unmanaged memory like the definitions, but managed lists are simpler for a preview and let tests read particles directly. That is also why I'm adding a public `GetSimulation(controller)` that returns null when the controller has no simulation.

The stepping itself goes in a separate partial file: emission, affectors, integration, removal of expired particles. This file's `Update(float)` just loops over simulations and calls the per-simulation `Update`. That step now advances `totalElapsed` itself after emitting and affecting, so I must stop adding time here or it would count twice. Because the step lives in another partial file, I have to check that this class's declaration is marked partial. `CreateSimulation` still resets `totalElapsed` to zero and now builds one particle set per emitter in the definition's `_emitters` at creation time. Emitters added afterwards won't get a set until the simulation is recreated, and I'll say so in the doc comment. `ReleaseSimulation` removes the entry and clears the controller's `controller_ptr`, and removing the entry drops its particles with it. `ShutDown` keeps iterating over a copied list, since releasing mutates the dictionary.

For `Render` I set one transform per simulation: the controller's `m_Basis` world matrix times the camera's cached view-projection. Then, for each emitter that is visible and has particles, I look up its `renderPipelineEffectID` through `PipelineEffectSystem`, begin the effect, draw two triangles per particle and end the effect. Skipping empty or invisible sets avoids binding effects for nothing. `GetParticleCount` sums the particle lists across all simulations.

Other things have to change too. `StartUp` goes away, so any caller of it needs a look. The managed wrapper layer probably needs to expose what the tests drive: creating and releasing simulations through the controller, the controller's total elapsed time, and a way to attach affectors to emitters. Texture and mesh names also need setters so the preview can be set up from the property grid.

Tests should pin down observable behaviour. A point emitter at rate 10 should hold about five or six particles after half a second and none after its lifetime and total duration have passed. The controller's elapsed time should match the time run and go back to zero when the simulation is recreated. A max emit count should cap the live count exactly. A drag affector attached to one emitter should slow only that emitter's particles and leave the other emitter's alone, even after the attached emitter is renamed. Looking particles up through `GetSimulation` lets the tests check velocities directly.